When the store refuses a purchase, the IAP handler should report a failed transaction and never a successful one. Nothing covers this case today, so a regression that reports success for a refused purchase could ship unnoticed.

The existing tests in AdsAndPurchasesTests cover ad priority and other behaviour, but none follows a purchase the store refuses through to what IAPHandler_Component reports. I want that path pinned down. I'll set it up the way a scene would. After Host.Reset, I create the UnityPurchasing object with UnityPurchasingEventManager and call uScriptAct_UIAP_Init with "coins_500". Then I add the IAPHandler object and run a couple of frames so everything initialises. Next I issue uScriptAct_UIAP_PurchaseProduct for the same product and run a couple more frames so the result can come back. I'm driving it through the uScript actions rather than calling handler methods directly, because the wiring between those actions and the handler is what needs to hold.

The assertions check the handler's own log text. It must contain "IAP Handler - Product Transaction: False" and must not contain the matching "True" line. I check both because a handler that logged both lines, or neither, would otherwise slip through.